The single-item `MoveToScene` overload in the connection server names its parameters `arcs` and `sceneStates`. Those plural names suggest arrays, but each parameter takes exactly one item. Callers see these names in IntelliSense and when they use named arguments, so they are confusing. The parameters should have singular names that match what they accept.

`MoveToScene` takes one `AgentConjunction` and one `SceneState`, wraps each in a one-element array, and forwards them to `MoveToScenes`, passing the optional `EiAgentState` through unchanged. Its parameters are called `arcs` and `sceneStates`, the same names the array-taking `MoveToScenes` uses. The names were probably copied from there and never made singular, so the signature misstates what the method accepts. I'm renaming them to `arc` and `sceneState` and updating the two uses inside the wrapping arrays. The types, the default for `state`, and the forwarding stay exactly as they are.

The one real risk is C# named arguments. Any caller writing `arcs:` or `sceneStates:` against this overload would stop compiling. I still need to search for such calls and update them. Positional callers and the compiled behaviour are unaffected, so there's nothing new for a test to pin down. Existing tests of `MoveToScene` should keep passing, and that confirms the rename changed nothing.